The table definitions under the Model_1801000 tables namespace import FentaTro.Doctor.Constants and express every column type and index type through enum casts such as SystemTypeId.varchar or IndexType.Clustered. That ties a fixed, versioned schema snapshot to a shared constants namespace that can change on its own. These definitions should no longer depend on that namespace. Each column and primary-key index should state the plain numeric SQL Server identifiers directly. The snapshot should describe exactly the same types, lengths, nullability and index kinds as before, and it should keep doing so whatever happens to the shared constants later.

Today each table class in the Model_1801000 tables namespace builds its Columns list with ModelColumn entries whose SystemTypeId is set from casts like (byte)SystemTypeId.varchar, (byte)SystemTypeId.uniqueidentifier, (byte)SystemTypeId.@int or (byte)SystemTypeId.datetime. The clustered primary key gets IndexType from (byte)IndexType.Clustered. The only reason for the using of FentaTro.Doctor.Constants is these casts. The properties themselves are byte-valued, so the enums are just a readable way of writing numbers that the model compares against.

The problem is the coupling. This model is a frozen description of one schema version. If the shared enums are renamed, reorganised or moved, every versioned table file breaks or, worse, quietly changes meaning. I'd rather each snapshot carry the raw catalog values directly, because those values are what SQL Server reports and they don't move. I'll replace each cast with its literal: 167 for varchar, 36 for uniqueidentifier, 56 for int, 61 for datetime, and 1 for a clustered index. Then I'll drop the now-unused using directive.

One alternative is to keep the enums but fully qualify them, which removes the using but not the dependency. Another is to copy the enums into the model namespace, which duplicates them and still invites drift. Literals are the simplest way to make the snapshot self-contained. The existing comments already explain the less obvious parts, such as the short fixed lengths of 15, 6 and 2 and the names containing spaces, so they stay as they are.

The main risk is a transcription slip. Every mapping has to be exact. One int mistyped as another type id would make the doctor report a spurious type difference against a correct database. MaxLength must stay untouched, including -1 for varchar(max), the 8 on datetime, the 16 on uniqueidentifier and the 4 on int, along with every IsNullable flag and index column list. This has to happen in every table file of this model version, not just the one in front of me: auditoria pedidos, tesoreria gestion central, ordenes de compra, remitos de ventas and the rest. I should probably also check whether other model versions use the same pattern and whether anything else in the model namespace still needs the constants import.

For tests, I'd want a check that for each table in this model the column type ids, lengths, nullability and primary-key index type are identical to what they were before. The simplest form compares the literals against the enum values once, in test code, so the equivalence is pinned without the model depending on it. A build with the import gone from these files also confirms nothing here still references the constants.